On the request form page in the landador module, submitting an event runs it twice, so actions such as saving a citizen's request can be posted twice. The page's self-links, including the form's post target, also point to a bare "mitramitesolicitudform.aspx" instead of the module-qualified page. Events should run once per request, and links should reach the landador page.

Today DispatchEvents simply calls Process(). But the start event's standaloneStartup already runs Process for the request's event, as parts 081 and 108 do, so the event is handled a second time when dispatch happens. Any insert or update posted from the form could then be applied twice. The fix is to leave DispatchEvents empty and keep a comment explaining why, rather than adding a guard flag inside Process. An empty dispatch matches how the other pages work, and a flag would add state that those pages do not carry.

The URL builder passes "mitramitesolicitudform.aspx" to formatLink, which leaves out the module prefix. I'm changing it to "landador.mitramitesolicitudform.aspx" and keeping the RTrim'd mode and key parameters in the same order. The MAINFORM action string in the other file has to change the same way, or posts will still go to the wrong page. A test should check that one submit causes exactly one write, and that the generated URL and form action both start with the landador-qualified page name.